The pause and main menu GUI code is hard to read because nearly every rectangle calculation is wrapped in redundant explicit casts: float casts around screen sizes and the GUI scale multiplier, a cast on the navmesh layer mask, a double cast on the scroll velocity check, and float casts on skin padding and toggle widths. I want these calculations reduced to their plain form so the layout math can be read and maintained. On-screen positions and sizes of every label, button and area, and the raycast and scroll behaviour, must stay exactly as they are now.

Right now the menu drawing code positions titles, the alternate background, the level name label, the quit button, the friend command bar, the in-game menu and the centred menu window. It does this with expressions like (float)Screen.height / (float)GameStatus.guiMult * 0.01f. The same pattern appears in the clamping logic that shrinks the window height when it exceeds the screen, and in the small credit label drawn when IsLegal() fails. Elsewhere, the raycast passes (int)LevelStatus.playerSpeech.commands.navmeshMask, the inertia scroll checks (double)scrollVelocity != 0.0, and the indented options use (float)GUI.skin.toggle.fixedWidth.

None of this changes behaviour, but it buries the actual layout intent. I want to strip the casts C# would apply on its own. The layer mask converts implicitly to int for Physics.Raycast. scrollVelocity is a float and compares to 0 directly. fixedWidth is already a float. The int padding.top promotes to float when added to the float height or multiplied by 2f. In the conditional that picks the window's top edge, one branch is the int padding and the other is a float expression, so the conditional's type is float and the int branch widens to it.

The one place this needs real care is division by GameStatus.guiMult. Screen.width and Screen.height are ints. Dropping both casts only keeps float division if guiMult itself is a float. Then (2 * GameStatus.guiMult) is a float too, and the quotient stays fractional. If guiMult were an int, every one of these expressions would silently become integer division, and menus would snap or shift by up to a pixel-scaled unit. So before touching anything I have to confirm the declared type of guiMult in GameStatus. It is probably a float already, given that 10f / GameStatus.guiMult and the existing float casts exist. If it turns out to be an int, I keep at least one operand cast on each division rather than remove them all.

I prefer deleting casts outright to alternatives like caching Screen.width / GameStatus.guiMult in a local or a helper. A helper would read better, but it widens the scope into a refactor of the GUI layout, which is not what I am after here. The style casts such as (GUIStyle)gameStatus.mainMenu.titlesGuiStyle stay as they are, because they do real conversion work and removing them would need the style fields' types checked one by one.

Edge cases are mostly about the window clamping. The comparisons Screen.height / GameStatus.guiMult > height + padding.top * 2f and >= height + padding.top must keep their exact operators and operand order. When the screen is too short, height still becomes the screen height divided by guiMult minus padding.top. Nothing else in the file should need changing, though other scripts with the same cast pattern could be tidied the same way later.

A test should fix the layout numerically. It would compute the rectangles for the title, the window and the command bar at a few screen sizes, including odd widths and heights with a non-integer guiMult, and check they match the current values to the float. That would immediately expose any accidental integer division. A short-screen case should confirm the clamping branch still chooses the padding-based top edge, and a check of the scroll inertia should show it still decays only when velocity is non-zero.